The HUD upload code in DX11Renderer is hard to follow because of its local variable names. `contentH` holds the number of bitmap rows copied into the 1024-row texture. `cH` holds `_hud.ContentHeight`, which sizes the quad and sets the texture's v range. The two look almost alike but mean different things. `lockRect` holds the locked bitmap data, not a rectangle. Readers confuse these easily, and that makes mistakes in this sizing code more likely. The names should say what each value is. Rendering must not change.

The HUD block clamps the bitmap height to 1024 and stores it in `contentH`. It locks that many rows of the bitmap as 32bpp ARGB into `lockRect` and maps `_hudTexture` with WriteDiscard. It copies each row, using `lockRect.Stride` on the source and `map.RowPitch` on the destination, then unmaps inside the try block and unlocks in a finally block. Next it reads `_hud.ContentHeight` into `cH`. It uses `cH` to compute `ndcH`, the quad's height in NDC, and `vMax`, which is `cH / 1024f`.

The trouble is purely naming. `contentH` and `cH` read as the same idea, "content height", yet one is the number of rows copied and the other is the height the composer reports as filled. `lockRect` is the value returned by `LockBits`, but its name suggests the `Rectangle` passed into that call. Someone editing this later could easily use the copy count where the sampling height belongs, or the reverse.

I plan to rename only these three locals. `contentH` becomes `rows`, which says it counts copied rows. `cH` becomes `contentHeight`, which matches `_hud.ContentHeight`. `lockRect` becomes `hudBits`, which marks it as the locked bitmap data. I considered moving the upload into a helper method, but that changes structure and isn't needed to fix the readability problem. Keeping the change to renames means every expression and every clamp stays the same. Before renaming, I still need to check the enclosing method for an existing local named `rows`, `hudBits` or `contentHeight`, since a clash would fail to compile. The comments near these lines refer to the texture and the ContentHeight property rather than to the old variable names, so they can stay as they are.

Behaviour is unchanged. The copy loop still runs up to the clamped row count, and the NDC and v values still come from `_hud.ContentHeight`. The finally block still unlocks the same data object. Nothing outside this method uses these locals. A test can therefore be a rendering comparison: the HUD texture contents and the vertices built for a given bitmap and ContentHeight should match what the current code produces. That includes a bitmap taller than 1024 rows, so the clamp is still exercised.